The test suite has no coverage for deleting a group-of-orders receiving task. I want a test that starts receiving a group of two orders, deletes the task with confirmation, and checks the app returns to the delivery-receiving screen without leftover modal pages.

The existing tests walk through flows with AppDriver, such as TransferReceivedAndSent, but nothing exercises the group-of-orders receiving path and then deleting it. The flow I want to check goes like this. Log in and choose order ЗП-000125. Switch to group receiving and add a second order by typing the barcode "DocEB 000123". The alert should read "Найден документ заказ № ЗП-000123". Tapping Принять should then show "Приём товаров по группе заказов (2)". Tapping Удалить should raise the confirmation "Вы действительно хотите удалить текущее задание?", and answering Да should land back on "Приём поставки".

The risk I care about most is navigation cleanup. After deleting, the group screen and any pages pushed while adding orders should be popped. So besides checking the screen text, I assert AppDriver.Modals equals 1, which catches a stacked leftover page. I reuse the Choose helper and Forms.CurrentAlert as other tests do, so no helpers need to change.